Tag address cells show the wrong text for bit tags. The grid builds the address string with the wrong flag: it asks whether a tag is a struct array, when the converter needs to know whether the tag's resolved base type is a bit. Bit tags therefore show word-style addresses. They should show bit addresses, matching how the tag file itself formats them.

Right now the address-cell formatter calls GetBaseTypeForStructArrray and compares the result with BaseType.STRUCT_ARRAY. It passes that boolean as the last argument of TAGAddressInfoToString. But the tag file's own address builders compare the same resolved base type with TypeID.TYPE_BIT and pass the result as isBit, with the comment that bit addresses are formatted differently. So the grid is feeding the converter an unrelated flag. That resolver walks through arrays, and through structures via their first member, and probably never returns STRUCT_ARRAY at all. If so, the flag is always false and bit tags get word formatting. The fix is to compute IsBit the same way the tag file does, not to invent a separate check.

The virtual-mode control has the identical mistake, so I'm fixing it too. While I'm here I'm renaming the misspelled GetBaseTypeForStructArrray to GetBaseTypeForStructArray at its definition, at its recursive calls and at every caller, and correcting the local AdressString. One edge case remains untouched: a structure with no members still throws when its first member is read. A test should check that a bit tag, a bit array and a struct whose first member is a bit all render as bit addresses. It should also check that a word tag is unchanged, and that a conversion error still yields null in this cell.